When several plot controls are on screen at once, moving the primary Y slider in one of them can stop another from updating its own slider thumbs. The cached "last thumb position" state is shared across all instances. Each plot's Y slider should track its own last position independently.

In the zoom/scroll path, the control compares `axismove` and `thumbtopold` against `tempmaxvalue` and `tempminvalue` and calls `dscYAxis1.SetThumb` only when they differ. Because those two fields are declared static, every instance of the control reads and writes the same pair. So if plot A sets the thumbs to some values and plot B later wants the same values, B skips its `SetThumb`, and its slider is left stale. The comment there even admits the sharing. The fix is to make the two fields instance fields and to correct the comment so it says the cache belongs to the instance.

I'm leaving `SliderResolution` static, because it is a shared constant-like setting, not per-control state. The initial value of -1 still forces the first update for each instance. I still need to check whether any static method touches these fields, since that would no longer compile. A test should create two controls, give them identical thumb targets, and confirm that both sliders get updated.